Selecting a shape with a hatch fill in the main window should not mark the document as modified. Only a real edit should flag the document as changed, or users get asked to save when they have not edited anything. This needs a regression test.

When the selection changes, the main window probably refreshes its fill controls from the selected shape, hatch pattern included. If refreshing a control runs its change handler, that handler may write the pattern back to the shape and set ModifyFlag, even though nothing changed. That path still needs a look. A hatched fill is the case to test, because a plain solid fill may never touch the pattern control at all. This test file contains no other code change, so for now I am adding a test that pins down the behaviour.

The test opens a copy with OpenCopy. It builds a filled DrawRectangle and sets FillFormat.FillPattern to HatchStyle.Cross. It adds the rectangle through DrawArea.AddNewObject, which leaves it selected. Then it clears ModifyFlag, so only the selection event can set it. It calls DispatchItemSelectedChangedEvent and asserts that ModifyFlag is still false. I also update the class summary to list this case.